When GH interpolation rows are written into an existing binary file, rows whose (NEL1, NEL2) pair is already in the file's interpolation table get appended a second time. The table ends up with duplicate element pairs. Only new pairs should be added.

Today the code turns the GH dictionary into lgh, a list of tuples keyed by (Item1, Item2). Whenever lgh has any entries, the code builds a byte buffer and appends it. It never checks what the file's interpolation table already holds, so writing a second time duplicates rows. The header already gives what I need. headerForRw[15] looks like the table offset, headerForRw[16] the row count, and headerForRw[17] the row size. For a 36-byte row I can read the two leading Int32 keys and skip the other 28 bytes. That means I collect the existing keys into a HashSet, then filter lgh with RemoveAll before the Count check.

I only do this when the count is positive and the row size equals 36. Any other layout skips the filter. That is probably acceptable, but it is worth a look. Reading through br after bw.Seek assumes both share the same stream. I should check that later code seeks its own position rather than depending on where the stream was left. I also need to confirm how the header count gets updated after the append. A test should write overlapping GH data twice and check that the row count grows only by the new pairs. If every pair already exists, nothing should be appended.